Pressing the tool's own controls with the mouse shrinks the Roblox window twice. The slider, the Сброс button and the grip already set the size themselves. But the held left button is also taken as a window drag, so on release the shrink is multiplied again. After Сброс from a larger size, or after letting go of the grip, the game ends up smaller than it should be.

Clicks on the tool itself should leave the size exactly as that control set it. Only real drags of the game window should be scaled.

Two smaller problems belong here too. Applying a size before the window is first seen should not overwrite the original size that Reset returns to. The frequent window lookups should not pile up undisposed process objects.

Tick treats any moment the left button goes down as the start of a window drag. It stores the current size in dragStart and watches until release. It only reads GetAsyncKeyState, so it cannot tell a press on the game window from a press on our own form. When the user drags the slider, presses Сброс or pulls the grip, that control has already resized the game. On release, Tick sees a shrink since dragStart and applies the factor to it once more. I want to skip setting dragStart when the cursor is over one of our own windows. That means this form when it is Visible, the grip, and the tray's ContextMenuStrip while it is shown, which is where the tray's Сброс item lives. I put these checks in a small IsOwn helper. Checking at press time is enough, because without a fresh dragStart the release has nothing of its own to scale. IsOwn reads grip.Bounds without a null check, while Apply does guard grip against null. I still need to confirm that the grip always exists by the time Tick runs.

Apply has a related gap. When it runs before Tick has seen the window, it records original from SizeOf(h) but leaves tracked at zero. Tick then treats the window as new and records the already applied size as the original, so Reset would return to the wrong size. Setting tracked to h in that branch closes this.

FindRoblox runs from timers every 30 and 60 ms and never disposes the Process objects it gets. I keep the MainWindowHandle, dispose the process, and then test the handle.

The tests should press the real mouse on the Сброс button with xdotool, starting from a larger size, and assert the width is still 800 afterwards. The grip test should assert the width stays at 520 after mouseup. The mouseup must not be waited on, so that it arrives while the form is pumping rather than after the timer has already fired.